Several helper methods in the message serialization class, and some call sites elsewhere, store a result in a throwaway local variable only to return or assign it on the next line. One variable in the survey loader is even named as if it held XML when it holds JSON. The code should read directly, with behaviour unchanged, to ease maintenance.

In the encrypted-byte method, `ToByte` and `FromByte`, the result of `crypto.Encriptar` or of `SerializadorJSON.DeSerializar<HSeguridadMensaje>` goes into a local (`cryptodata`, `result`) that is then returned unchanged. The temporaries add nothing. They are probably left over from debugging. I'll return the expressions directly. The block-by-block RSA encryption before the final `Encriptar` call stays untouched. So does the null-forgiving operator on the deserialization, so nullability and exceptions behave as before.

In the survey loader, the string from `api.DataGet` is deserialized as JSON into a `DataSet`, so `xmlString` is misleading. I'll rename it `jsonString` and assign `HEncuesta.FromDataSet(...)` straight to `OEncuesta` instead of going through `_HEncuesta`. None of this changes behaviour. Round-trip tests (encrypt with `ToByte`, read back with `FromByte`) should still pass. If no such test exists, adding one that checks a round-trip keeps the same field values would be worthwhile.